Today the harness's first scene spawns only the SceImeDialogManager as a persistent manager, so the startup test proves little. The first scene should spawn all of the game's persistent managers, in the order the real first scene lists them, and they should actually run. The test should show that they register as the game's instances and that they survive loading the next scene.

Right now the test loads the first scene, steps two frames, and checks that each type in Program.PersistentManagers exists with a "(Clone)" name. After loading "Next" it checks that PersistentObjectSpawnManagers is gone and each manager is single. With one manager in the list, that passes without exercising any real startup. Filling the list with the full set (GameFlagManager through DailyQuestManager, then SceImeDialogManager) means the managers' Awake and Update paths really run. That probably needs what they expect from a scene: a tagged main camera with tk2dCamera, an active MainInventory, a "MusicManager" tag, and data asset fields that aren't null. LinkAssets gives each null serialized ScriptableObject field of a non-abstract type an empty instance, so the inventory and every manager get the same treatment and I don't hand-wire each one.

The test should prove more than existence. It should check that the found GameEventManager is GameUtil.EventManager and that the GameFlagManager is GameFlagManager.GetInstance(). It should check that the day schedule clock advances over 30 steps, so Update actually ran. After the scene load, it should check that LevelTransitioner.GetInstance() still points at the surviving object. The separate Assert.NotNull goes away, since reading manager.name already fails on null. The System.Linq using is unused and goes too.